CoolButton misbehaves in two ways. After a left click it keeps showing its pressed image unless a mouse-over image is also set, so the button looks stuck down. Painting also fails when the button's image is smaller than its TransparentPixel coordinates, for example a small image stretched over a larger button. The button should return to its up image after a click and paint such images without error. Leaked drawing objects should be released as well.

In OnMouseUp, CoolButton only changes Image when the left button is released and _mouseOverImage is non-null. A button with just ImageUp and ImageDown therefore stays on the down image that OnMouseDown set. I'll add a fallback: on a left release with no mouse-over image, restore _upImage. The second problem is in DrawImage. It copies the image and calls GetPixel at TransparentPixel, which is probably set in button coordinates. When the source image is smaller than that point, GetPixel throws. Rejecting such a TransparentPixel would break buttons that stretch a small image, so I'll clamp the coordinates into the copy's bounds on both axes. A point past the edge then samples the nearest edge pixel.

Along the way I'll dispose the GraphicsPath, the background SolidBrush, the image copy, and the Graphics and bitmap in the region setup, and use a scoped brush for the transparent fill. In DrawText, the disabled branch uses SystemBrushes.GrayText, which must not be disposed, so I only dispose the brush when Enabled. That assumes the enabled brush is a freshly created one, which still needs a look. The tests raise the protected handlers through reflection. One checks that after mouse down then up, Image is the same object as ImageUp. The other paints a 4x4 ImageUp on a 40x40 button with TransparentPixel at (20,20) and simply must not throw.